In Vegeta's controller, pressing the "Istance" button takes movement control away and never seems to give it back, leaving the player stuck. Releasing a charged transform with plenty of Ki can also jump more than one SSJ form at once. Each press should be a short dodge, and each release at most one form step.

When "Istance" is pressed and istance is not already set, Update sets controll to false and istance to true, and that is all. Nothing in that path starts the istan dodge, so input stays blocked unless something else resets both flags. The sibling controllers fix this the same way: start istan() right there. Their comments say it hands control back after 0.2 s, and this file's istan probably does the same, though I should check. Starting the coroutine on entry ties the reset to the press. That is better than a reset on Attack release, which the player may never trigger.

In the transformCharge release, three independent ifs each call StartCoroutine(TransformSSJ()). If TransformSSJ bumps SSJform before its first yield, one release with high Ki can cascade from form 0 through 2. Chaining them as else-if lets a release advance at most one form. The thresholds stay Ki > 300, > 400 and >= 500, and transformCharge still resets to 0. A test should press Istance and expect controll back after istan finishes. It should also release a charged transform at Ki 500 from form 0 and expect SSJform 1.